The chromatogram type picker in the extract chromatogram dialog offers no choices. The parameter is a plain TIC default, so the dialog has no list to show. Users should be able to pick TIC, BPC, EIC, MRM or Signal from a list and be kept to those values.

The constructor of PSetExtractChrom now puts an EnumParameter<ChromType> with a TIC default and nothing else. As I understand ExtractChromControl, it shows a choice list only when the parameter is restricted to choices. So an unrestricted parameter gives the user no dropdown, and the Type field is effectively stuck or free-form. My fix is to build the parameter first, set ValueChoices to TIC, BPC, EIC, MRM and Signal, turn on RestrictValueToChoices, and then Put it under KeyChromatogramType with the same "Type" label. The default stays TIC, which is in the list.

I am choosing this over changing the control to always list enum members because other ChromType values should probably not appear here, and the restriction keeps stored values valid. I still need to check that saved parameter sets holding a ChromType outside the list are handled when loaded. A test should check that the new set's type parameter is restricted, that it lists exactly those five values in that order, and that it defaults to TIC.